When a bus-configuration export fails partway, the target entry the export removed from the caller's A2B graph is never put back. The graph is left damaged for later exports and downloads. A failed export should leave the caller's graph whole.

In the master loop, the export finds the target-properties entry, records its position in nTargetPropertiesIndex, and calls RemoveAt on the caller's A2BGraph. The comment there already says the list stays altered until the insert after the loop. Any exception thrown between the removal and that insert goes straight to the catch. The catch shows a message box and returns false, but it never reinserts oTargetProperties, so the caller's graph has lost an entry. I could move the removal onto a copy of the list, but later code probably relies on the caller's list being altered, and reworking that is riskier. A finally block would also run on success, after the insert has already happened. So the catch restores the entry only when oTargetProperties is non-null and A2BGraph no longer contains it. That check avoids a double insert when the failure comes after the normal insert, and avoids inserting null when the entry was never found.

The sibling C-file export uses the same remove-and-reinsert pattern with oGraph and targetNode. It needs the same guarded reinsert in its catch. This export's caller should probably also pass through the export's boolean return instead of setting status to true regardless. A test should make a scripted bus-configuration export fail in the node sections and check that the function returns false. It should then check that later command-list and EEPROM exports from the same graph still produce output matching what the export dialog writes.